When I add a new record on the Home form, the main record view does not stay on the newly created row once its first installment line is started. It seems to move to a different record, so the fields I fill in land on the wrong record. After adding, the form should stay on the new record.

Right now the add handler calls MainBindingSource.AddNew and commits it straight away with EndEdit. The comment gives the reason: under Mono a row that is still being added shows no children. Then it calls DetailBindingSource.AddNew and focuses BuildNamTx. Adding a child row to the detail source probably makes the parent binding source reposition, perhaps from a list reset or re-sort once the committed row sits in the underlying table. The main current record then drifts off the new row, and the values filled in afterwards (AqarNamTx, the carried-over address and so on) go to the wrong record.

I don't want to rework how the detail source binds or drop the early EndEdit, because the Mono workaround depends on it. The simple fix is to save MainBindingSource.Position right after EndEdit and set it back after DetailBindingSource.AddNew. One thing needs a look: whether setting Position could itself end the pending detail edit. A test should add a record with CBrepet both checked and unchecked, then check that the main source's current row is the new one and that it has one pending installment.